The level validation test checks "at least one player who isn't the bomber" by filtering with LINQ and asserting the result isn't empty. The check should read as a direct xUnit assertion that matches the intent and gives a clearer failure message. It should also not need a LINQ dependency.

In the level test, the assertion that some player is not the bomber builds a filtered sequence with `level.Players.Where(p => p != level.GetBomber())` and passes it to `Assert.NotEmpty`. That works, but it is the pattern xUnit's analyzers flag. The intent is "the collection contains an element matching a predicate", and `Assert.Contains(collection, predicate)` says exactly that. It also reports the collection on failure instead of an opaque filtered enumerable. Semantics are the same: both pass if at least one player differs from the value `GetBomber()` returns, whether that is a bomber or null for non-bombing levels.

That `Where` call is probably the only reason `System.Linq` is imported here, so I'll drop the using once it's gone. If something else in the file still needs it, the build will tell me. No other assertions or files need touching, and the test's coverage stays the same.